Several names in the search plugin describe the wrong thing, and that makes the code hard to follow. A field that holds a CancellationTokenSource is called a token. A CancellationToken field in the metadata search is called a token source. A speed-filter mode is called "len". A flag is named for best likelihoods but really marks the first frame with a plate. These names should say what the values are, with no change in behaviour.

In SearchPlugin, the QueryParams struct and OnQueryReceived keep a CancellationTokenSource under the name cancelToken. The code passes cancelToken.Token into metadataSearch.Search and calls cancelToken.Cancel() when a query is removed from _queries. Inside MetadataSearch the naming is reversed: the field _cancellationTokenSource is typed as a CancellationToken and is only checked for IsCancellationRequested. Anyone reading the two classes together could easily mix up who owns cancellation. I'll rename the plugin side to cancelTokenSource and the search side to _cancellationToken, so each name matches its type. I'm renaming rather than changing the types because the ownership is already right: the plugin owns the source, and the search only observes the token.

While I'm in MetadataSearch, I'll also fix two other misleading locals. "len" holds the speed mode that the comments describe (1 means greater than, 2 means less than), so it becomes speedMode. "bestLikelihoods" is true only when the frame has a plateNumber and setTriggerTime is not yet set, so it becomes firstPlateFrame. Every use of each name has to change with it: the struct initializer, the Cancel call, the Search assignment and the loop check. These are pure renames, so existing tests on cancellation, the speed filter and trigger time should pass unchanged. A build plus a cancel-during-search test would confirm that nothing else still refers to the old names.